If I pick a different layer and then apply a dialog effect such as posterize, the effect's preview throws away my layer choice, so the effect lands on the wrong layer. Selecting a layer, frame or frame range is not a history step. Reverting to the last snapshot should therefore keep whatever I have chosen since then.

History.Revert currently just calls _sprite.Restore with the snapshot at Index. That snapshot also records the active layer, frame and range as they were at the last push. Choosing a layer or frame pushes no history step, so any choice made since then is wiped out whenever something reverts. Dialog effects probably revert while previewing. The result is that the posterize lands back on the layer that was active when the last pencil stroke was pushed.

My plan is to save the active layer's Id, ActiveFrame, RangeFrom and RangeTo before Restore and put them back afterwards. I use FindLayer by id because the layer objects may be replaced by the restore. If that layer no longer exists in the snapshot, I keep whatever the snapshot chose. When there is no active layer the saved id falls back to 0. SetRange takes from, to and frame together. Making every selection a history step would clutter undo, so I won't do that. A window test should choose a layer below, apply posterize, and check that the active layer name, the posterized pixels and the untouched other layer are all correct.